Opening an exam whose ID has no matching exam record makes the UI throw an exception instead of handling it. When the exam data can't be found, the user should see a clear warning naming the exam number, and the operation should stop cleanly without crashing.

Right now the handler fetches `deptnoInfo` and then `examInfo` through `AcUcSearch.GetacUcSearchInstance().GetExamInfoById(examId)`. It immediately reads `examInfo.Rows[0]["exam_item"]`. If the lookup returns null or an empty table, that index throws, and the user gets an unhandled error rather than an explanation. So before the first row is touched, I need to check for a null table or one with zero rows. In that case I show a warning and return early.

For the message I use `ErrorProcessing.ShowWarningDialog` with a `MultiLanguageSet.GetString` lookup. That keeps it localizable. I append "Exam No.:" plus the ID so support can trace which exam failed. I'm reusing the "FtpDownloadFail" key with a fallback text saying the data is missing or not unique. That key may not fit well and probably deserves a look later. The check only catches null or empty results, so multiple rows still fall through to the first one.

A test should confirm two things. A missing exam ID produces the warning and no exception. A valid ID still proceeds as before.